The tests do not check that the top bar's free-spin button opens the spin wheel once its two-hour cooldown has passed. A returning player should tap it and land in the free-spin overlay with a fresh cooldown running. The hourly bonus test also calls the tap handler directly instead of clicking the button the way a player would. Both should be exercised through real clicks.

The hourly bonus test reaches the top bar's free-coins logic by calling FreeCoinsButton.OnTapFreeCoins directly. That proves the handler works, but not that the on-screen button, m_button, is wired to it. I'll switch that step to "click m_button" and point the "00:59:5" countdown assertion at the output after the click. The coin reads before and after stay as they are, so the credit check is still meaningful. Nothing covers the free-spin button on the same bar. The case I care about is a player coming back after the cooldown. To set that up, I set PlayerDataManager.set_FreeSpinClaimed to a sortable timestamp from three hours ago, which is comfortably past the two-hour window.

For the new test, I run some frames first so the top bar can build and notice the claim time has expired, then click m_freeSpinButton and show the screen. Everything after the click should contain "[FreeSpinOverlay]", and m_countdownText should start with "01:59:5". That proves opening the wheel claims the spin right away and restarts the two-hour cooldown. I match only the prefix up to the tens of seconds so a few elapsed frames don't make the test flaky. Whether 300 frames is enough for the bar to refresh probably needs a look in the button's update logic.